The generated SOAP client namespace is still called EnolaSvc, even though the backend service now goes by Aldedor. Every consumer should refer to the service under its current name, so code and logging stop carrying the old branding. Behaviour must stay the same.

This control imports enolasoapclient.EnolaSvc. When it loads account data, it creates a fresh enolasoapclient.EnolaSvc.IenolasvcClient each time, builds a CRM_AccountControlRequest, and disposes the client afterwards. The service reference is being regenerated under the namespace enolasoapclient.AldedorSvc, and the client class keeps its name, IenolasvcClient. So the using directive and the fully qualified constructor here both need to switch to AldedorSvc. The request types resolve through the using directive, so they need no edits of their own. I'm keeping the per-load create-and-dispose pattern exactly as it is.

The same rename has to happen everywhere else the old namespace shows up. That includes the alias directives for IenolasvcClient and ViewType, fully qualified response types such as CRM_AccountControlResponse, and the logger's LogEnolaResponse, which becomes LogAldedorResponse. Missing even one leaves the build broken. I'll treat a clean compile and a search that finds no EnolaSvc left as the real test. After that, a quick smoke load of this control should confirm the endpoint configuration still binds to the renamed client.